Changing the threshold override on a batch of IDS rules is out of step with the rest of the rule service and with the current rule and rule-change models. Its search call, history record, database-context field and update columns no longer match what the sibling operations (action change, delete, category change) use, so it cannot work alongside them. Bring the threshold change in line with those operations. Each affected rule's history entry should clearly record the previous and requested threshold override. Callers should pass the input first and the acting user second.

Today ChangeIDSRulesThresholdAsync selects rules through GetIdsRulesSearchQuery using parameter names like forConversion, includeAllSearchResults, selectedRules, orderByDesc and sortByIdsName. The action-change and delete paths now call that helper with trackEntities, applyActionOnAllSearchResults, searchParameters, rules and includeCategories. The threshold path also writes history through CorrelationId, JsonDataBefore, ActionType and Description. The sibling operations build RuleChange with ChangesCorrelationId, ChangeType, ChangedItem, OldValue, NewValue, CreatedAt and CreatedBy. It refers to the context as _dbContext while the others use _dbcontext. It passes its update delegate to InsertHistoryThenUpdateRulesAsync under the name updateRulesAtTime. In short, this method is written against an older shape of the service and models, and I need to realign it.

The history content is the part that matters most to users. Right now only the previous override goes into a JSON blob under "removed", and the requested value is not recorded at all. With the typed columns I can record ChangeType as RuleRevisionUpdated and ChangedItem as ThresholdOverrideSettings. OldValue takes the rule's current SignatureThresholdOverride and NewValue takes the requested override, both as nullable strings. A rule that had no override gets a null OldValue, and clearing an override gives a null NewValue. I need to check that the projection feeding changed really carries NewOverride, and that SignatureThreshold's ToString produces something readable rather than a type name. If it doesn't, the history is useless even though it is typed.

I considered keeping a JSON payload in one of the string columns to stay close to the old format. The delete and action paths already use OldValue and NewValue directly, though, and mixing formats in one table would make history queries inconsistent. I follow the siblings. For the search call I keep named arguments rather than the positional run of booleans the category update uses. Several adjacent bools are easy to misorder, and the names document what each flag means for this read-only, scalar-only query.

In the two ExecuteUpdateAsync calls I drop the UpdatedBy assignment and keep only SignatureThresholdOverride and UpdatedAt. The action-change update likewise sets only the override and UpdatedAt. That suggests the rule entity no longer has an UpdatedBy column, but I should confirm this against the model. CreatedBy on the history row still records who made the change, so attribution isn't lost.

Swapping the parameter order to put input before changedBy matches how the interface is probably declared now. Every caller, including the interface, the controller and tests, has to be checked, because both arguments are not the same type and a mismatch will surface as a compile error rather than silent misbinding. The batchSize default stays as it is. The search failure path still returns the search's own status code and error summary.

A test should pin down three things. First, a rule with no prior override produces a history row with a null OldValue and the requested threshold as NewValue. Second, removing an override produces a non-null OldValue and a null NewValue. Third, both rows use RuleRevisionUpdated and ThresholdOverrideSettings and share the correlation id. It should also confirm that UpdatedAt is set on the rules that took or lost the override, and that rules outside the selection are untouched. Finally, since history and update share a transaction, a failing update must leave no history rows behind.